When a scan delivery runs more than once on the same delivery object, the storage-code notification email goes out several times, once for every earlier run, and can go to stale recipients. Each delivery should send exactly one notification, to the current address with the current configuration.

Right now, every time the delivery method runs, it attaches a fresh lambda to ZenmeBexDelivery.DoOnDelivery before calling DoDelivery. The lambda captures that run's address and odConfig. ZenmeBexDelivery is a property on this object, and the handlers are never detached, so a second run leaves two handlers on it, a third leaves three, and so on, probably for as long as the same instance is reused. Each one fires ZenmeBexScanNotify.Notify, so recipients get duplicate mails, and older handlers still point at the addresses from earlier runs.

I could unsubscribe after delivery, but that requires keeping a handler reference and handling the early-return paths where CanDeliver fails. Instead I store the address and config in fields on every run. I subscribe a single handler, guarded by a flag, that reads those fields when it fires. One catch: if ZenmeBexDelivery is ever reassigned to a new object, the flag would stop the new object from getting a handler, so I still need to check where that property gets set. A test should run the delivery twice with different addresses and assert exactly one Notify per delivery, sent to the latest address.